Facebook login in the game does not work as it should. The permissions we ask for are not recognised, so profile data such as email and friends probably never comes back. The avatar request uses the wrong value for the access token, so the profile picture often fails to load. When a picture does load, it is cropped to a fixed square and breaks on images that are not exactly that size. Login should request the intended permissions, and the full Facebook profile picture should show correctly.

In FBlogin the code builds a permission list but adds a single string, "public_profile, email, user_friends", as one entry. LogInWithReadPermissions expects one permission per element, so Facebook sees one permission name it does not know instead of three. The fix is to add "public_profile", "email" and "user_friends" as separate entries. I use AddRange with a string array rather than three Add calls because it keeps the list on one line and is easy to extend.

The picture requests add AccessToken.CurrentAccessToken.ToString() to the URL. ToString on the token object probably does not return the raw token, so the access_token parameter is wrong. DealWithProfilePicture makes things worse: when result.Error is set, it fires the same broken request again, which can loop. TokenString holds the actual token, so I use it in both places, the first request after login and the retry. The unlimited retry is still there, and I should look at it separately. In the success branch, Sprite.Create is given a fixed Rect of 256×256. Sprite.Create needs the rect to fit inside the texture, so a smaller picture fails, and a larger "type=large" picture gets cropped to its bottom-left corner. I use result.Texture.width and result.Texture.height instead, keep the bottom-left pivot and 1 pixel per unit, and update the comment. Since the pixels-per-unit value stays at 1, the world size of the avatar now follows the image size, so UIFBAvatar's scaling may need checking.

To test: the login request should carry three separate permissions, the picture URL should contain the raw token string, and sprites built from textures smaller or larger than 256 pixels should cover the whole texture without errors.